Every generated provider reads columns through DataAccessHelper.GetValueFromReader and then casts the object it returns back to the property's type, such as (int), (string), (bool) or (Guid). This happens in the single-row load, the collection load, the name-duplicate lookup and every field of LoadFromReader. The casts are noise, and a mismatch between the fallback and the target type only shows up at run time. The reader calls should give back a value already typed like the fallback passed in, so that the provider code reads cleanly and type mistakes are caught by the compiler.

Today each read in the PurchaseTemplate provider gets an object from GetValueFromReader and casts it straight away. Identifiers passed to the PurchaseTemplate constructor are cast with (int). Name, ShortDescription, Comments, Header and Footer are cast with (string). AvailableToCustomers, AvailableToReps and AppendText are cast with (bool), and Guid with (Guid). Each foreign key, from DefaultStatus through CustomerBillToCompany, is cast with (int) before it goes into foreignIdentifierValue. In every case the fallback argument already carries the type the caller wants: 0, string.Empty, false or Guid.Empty. The cast only repeats that type.

The underlying problem is that the helper hands back object. Nothing ties the fallback's type to the result, so a caller can pass 0 as the fallback and cast the result to string. That compiles and then throws InvalidCastException on a NULL row. A cast that disagrees with the column's actual CLR type fails the same way, but only when that row is read. I want the helper to take its result type from the fallback argument. The compiler then infers int, string, bool or Guid, and the casts at the call sites go away. The helper's own signature still needs a look, and it should probably become generic in the value type.

I prefer this to keeping the object return and wrapping it in typed overloads such as GetInt32 or GetString. Those would make every call site change its method name and would need one overload per type. Generic inference keeps the call sites the same apart from the dropped cast, so this file and the other generated providers can change mechanically. The Purchase provider also wraps its fallbacks in casts, such as (int)0, (string)string.Empty and (DateTime)DateTime.MinValue. Those redundant casts on the fallbacks can go too, since inference gives the same types.

Type inference needs watching at the edges. A literal 0 infers int, which matches the identifiers and foreignIdentifierValue here. If a column were bigint or smallint, the old unboxing cast would already have thrown. Whether the new helper converts or unboxes still needs a look, because that decides whether such a column now loads or still fails. String.Empty and string.Empty both infer string. Any call site that passes null as the fallback would not infer at all and would need an explicit type argument. None of the reads in this file does that, but other generated files should be checked. The NULL-to-default behaviour must stay exactly as it is: NULL text becomes an empty string, a NULL flag becomes false, a NULL Guid becomes Guid.Empty, and a NULL or 0 foreign key still takes the empty-entity branch because the check is foreignIdentifierValue > 0.

The other generated providers change in the same way, including Purchase, IncidentTemplate and ChangeTemplate. The change has to cover every caller of the helper, or casts left elsewhere will keep compiling against the new signature and show the conversion as inconsistent. The code generator's template probably needs the same edit, so that regenerating the providers does not bring the casts back. That still needs checking.

A test should load a PurchaseTemplate from a row with real values and from a row where every nullable column is NULL. It should assert the empty strings, the false flags, Guid.Empty, and empty related entities for the foreign keys. It should also cover the collection load with several rows and the duplicate-name lookup, so that every call site that builds an entity from an identifier is exercised at least once.